The wizard test helper that clicks Next and answers a dialog returns as soon as the dialog button is pressed. It does not wait for the page transition. The following steps can then race the wizard. The helper should only return once Next has actually finished.

Right now NextWithDialog queues the setup and wizard.NextPage() on the UI thread with UiHelper.Begin and throws away the result. It waits for the DialogFrm, reads its message and presses the button. Then it returns. Pressing the button only ends the dialog's modal loop. NextPage then goes on running on the UI thread after the helper has already handed back the message. A caller that checks the active page or starts the next step right away can see the old page. It may also collide with the rest of NextPage. Sleeping or polling for a page change would be fragile.

Host.BeginInvoke already returns an IAsyncResult. So I'll make UiHelper.Begin return it and have NextWithDialog wait on its AsyncWaitHandle after pressing the button. I'll bound the wait at 30000 ms and assert with "Next did not return", so a hang shows up as a failure and not a stuck run. Other callers of Begin can keep ignoring the return value. Tests that use this helper should now see the new page in place the moment it returns.